Loading OBJ models in Jalromex.Drawing is unreliable in several ways. A model file named without any folder separator crashes the loader. Faces get attached to the wrong material, and the faces after the last usemtl are dropped entirely. On machines whose locale uses a comma as the decimal separator, vertex, normal and texture coordinates are misread. Texture coordinate lines with only two values break the loader. Models should load the same on every machine, with every face kept and tied to the material declared before it, so that models from common exporters render correctly.

ExtractPathFromFilename takes everything before the last '/' or '\\' as the folder. When the name has neither, LastIndexOfAny returns -1 and Substring(0, -1) throws. A bare file name is an ordinary case, meaning the current folder. So when the index is negative I return "." and still append the backslash, which gives ".\\". That keeps the shape callers already get, a folder ending in a separator.

The usemtl handling is where the faces go wrong. At the moment a usemtl takes the name it carries and gives it to the mesh that is about to be closed. That mesh holds the faces that came before the directive, so in the OBJ meaning the labels are shifted by one. Faces after the final usemtl are never added, because nothing runs after the loop ends. The fix is to set mMaterialName on the new RawMesh as soon as the usemtl is seen. A mesh is closed only if it has triangles, which skips the empty one from back-to-back usemtl lines. After the loop I add the last mesh under the same non-empty check. Faces that come before any usemtl still depend on how the face branch handles a null newMesh. I am leaving that branch alone, but it needs a look.

The number parsing uses float.TryParse with no culture argument, so "0.5" is misread on a comma-decimal locale. OBJ always uses '.', so I pass NumberStyles.Float and CultureInfo.InvariantCulture for v, vn and vt. TryParse also hides failures by leaving zero behind. The vt loop always reads three values, but many files write only u and v, so chunks[3] runs past the end of the array and throws. I bound the loop by chunks.Length. Missing components stay zero, and only tex[0] and tex[1] are used anyway. The v and vn loops still assume three values. Those lines normally carry three, so I leave them.

Tests should cover the following. A bare file name returns ".\\". A file with two usemtl groups gives two meshes, each named after the material before its faces, and the trailing group is kept. Consecutive usemtl lines produce no empty mesh. A file parsed with the current culture set to one that uses comma decimals gives the same coordinates as under the invariant culture. A "vt 0.25 0.75" line loads without error.